Dialog sequence nodes should never misbehave when their setup finishes early. WaitForItem's update reads wait data that was never set when its start phase finished early. Copying a WaitForItem also loses its fail node. Both should work, so that duplicated or incomplete nodes behave predictably.

Right now WaitForItem.OnUpdate reads _waitData.Finished without any guard. When OnStart finishes early, it sets isFinished but leaves _waitData unset. The existing comment admits the code relies on the node not being updated again after that. But the runner apparently calls OnUpdate right after such an OnStart, so the read touches unset data. The smallest fix that does not depend on the runner is to return at the top of OnUpdate when isFinished is already true. I'd rather do that than initialise a dummy _waitData, because the flag already states "done" and a dummy could hide bugs. A sibling node has the same pattern and gets the same guard. The TriggerInstant methods in related nodes also get the missing-actor checks that OnStart already does.

Separately, the copy logic takes AcceptedItems and AnyItem from the source but skips FailNode. A copied node therefore silently loses its failure branch, so I'll copy FailNode too. AcceptedItems stays a shared array reference, and I'll note that in the comment. Tests should cover two things. First, OnUpdate after an early-finished OnStart must neither throw nor change state. Second, a copy must carry the same FailNode.